Sorting a file filter by a value-type property such as `State` currently fails. `GetOrderByColumn` throws `InvalidCastException` for expressions like `f => f.State`. Any property selected directly should yield its name as the sort column, whether the property is a reference type or a value type.

`GetOrderByColumn` returns "Name" when `OrderBy` is null. Otherwise it casts `OrderBy.Body` straight to `MemberExpression`. Because `OrderBy` is typed to return `object`, the compiler wraps a value-type member like `State` in a Convert node. That node is a `UnaryExpression`, so the cast throws `InvalidCastException`. The doc comment even documents this behaviour. Reference-type members such as `Hash` need no conversion and work today.

I'll try the body as a `MemberExpression` first. If that fails, I'll treat it as a `UnaryExpression` and take its `Operand` as the member. I'm keeping the hard casts on purpose, so any other shape of body still throws `InvalidCastException` rather than quietly falling back to "Name". The doc comment needs rewording to match. In the test, the case that currently asserts a throw for `byState` should instead expect "State". The existing "Name" and "Hash" assertions stay as they are.